Applying styles and changing text case over a selection in the rich text editor gives wrong results. When an inline style is applied across several elements, some elements inside the selection are skipped, or ones outside it are styled, because the selection bounds seem to shift while the work is in progress. Applying a style can also crash with a null reference when the selection includes whitespace, or content with no ancestor of the style's type. Case changes alter one character too many past the end of the selection. Styling should cover exactly the user's selection, and whitespace should never cause a crash.

The style-application method normalizes the range and collects the children under the common parent of the start and end nodes. It then loops over candidate nodes and applies the attributes to each node whose range overlaps StartPosition and EndPosition. Those positions belong to the range being edited. ApplyAttributesToSingleNode changes the document on each pass, so the bounds may move partway through the loop. Later nodes are then tested against different bounds from earlier ones. I want to take a copy with Duplicate() just after Normalize(), so the common-parent search and the overlap test both work from the normalized selection. Then every node is tested against the same bounds. I still need to check that Duplicate produces positions that do not follow the original range as the document changes. If they do follow it, the copy gains nothing.

In the paragraph and block branch, GetParentNodeByType returns null for whitespace nodes and when no ancestor matches. The existing comment says so and admits that the code goes on to dereference the result anyway. The simplest fix is to skip that leaf and continue. Such a node has nothing of the style type to change. Throwing partway through would also roll back the whole operation.

The case-change loop treats endIndex as inclusive, which is not how offsets behave elsewhere. With offsets 2 and 4 on "abcdef", the result should be "cd", not "cde". Changing the test to i >= endIndex and rewriting the comment fixes it. I should check that callers pass an exclusive end offset and do not compensate with their own minus one. A selection that covers the whole text should still change every character.

Where a new element is discarded because it cannot be inserted, or it wraps a block at the first node, the call becomes XmlNodeHelper.RemoveNode(newElement, false). I need to read that overload to confirm that false means a plain removal with no side effects on the surrounding nodes. Tests should cover several things. Styling a selection that spans several named inline elements should touch only those that overlap it. A selection containing whitespace between paragraphs should style cleanly without a crash. Changing case on "abcdef" from 2 to 4 should give "abCDef". The discarded-element path should leave the original markup intact.